When a step sine test or an input channel calibration saves THD or Rub & Buzz results to MATLAB, every result of a channel (each harmonic, the total distortion and the THD) is written under the same variable name. In MATLAB only one of them can be read by name, and the rest are hidden. Each result should get its own readable name made from the channel and the result.

A second problem: when phase assigned spectra are integrated or differentiated, the unit written in the label comes out wrong. The label should show the converted unit, for example m^2 after a double integration.

Right now the THD and Rub & Buzz loops name each MATLAB variable "data_" plus the channel name with spaces turned into underscores. The arrays hold one entry per result per channel, so all of a channel's results get the same name and are appended to the same .mat file. The existing comment even admits that equal channel names give equal variable names. The old test got around this by taking the first and the last entry with key "data_Input_Channel_1", which says a lot. The same pattern is in the sibling step sine export and in the input channel calibration THD export, so I need to fix all of them together.

I thought about adding an index or a counter to make the names unique. But a name like data_Input_Channel_1_3 says nothing about what the array holds. The result's label is already in Comment2, before the unit in brackets. So I'm adding a shared helper, Export.HarmonicVariableName. It takes the text before '[', drops " Autospectrum - Power", replaces "&" with "and" (an ampersand can't appear in a MATLAB name), puts the channel name in front, trims, and turns spaces into underscores. That gives names like data_Input_Channel_1_Harmonic_2 or data_Input_Channel_1_THD. It relies on Comment2 being set for every THD and Rub & Buzz entry, which I still need to check where those arrays are built. CheckName probably cleans up any other characters that would be invalid.

The phase assigned spectrum bug is in where the label is set. Comment2 is set to "Power [unit^2]" once, before the per-frequency loop, and the IntegrateDifferentiate switch inside that loop rewrites the label on every pass. So the label most likely gets converted again on each frequency. The values are recomputed from PhaseAssignedSpectrum on every pass, but the label is not. Moving the Comment2 assignment to the top of each pass makes every pass start from the measured unit, the same way the values already do. I'll make the same move in the sibling file and update its comment.

For tests, the THD .mat file should contain separate Harmonic_1, Total_Distortion and THD keys for input channel 1. For phase assigned spectra, I'll set a sensitivity unit of mV/(m/s²) and IntegrateDifferentiate -2. Then the input's value times (2π·f)⁴ should match the generator, and the XML should contain a Comment2 of "Phase Assigned Spectrum - Power [m^2]".